Several reservation reports have no test coverage in the report test suite. These are the weekly reservation grid, the pay-percentage report, the no-shows and newly-created lists, and the revenue forecast. A regression in any of them would go unnoticed. Examples are an occupancy total that starts a day early, a wrong paid percentage, a missing guest name, or a forecast that ignores the month rate. I want tests that seed a known stay and pin down what each report shows for it, so that later changes to these reports are checked automatically.

The test class already has helpers for seeding data and reading report output. Statuses, Stay, FullStay, Insert and Run seed data, while Rows and Row fetch a report route and pick out the row whose first cell matches a key. The nearby tests, such as DailyPrepSheetSumsEachStorageAreasSales, follow that same pattern. These five reservation reports have no tests yet, so I plan to add them next to the existing ones. I will reuse the helpers, writing raw SQL only for the no-show update passed to Run. Each test gets its own reservation ID in the 978x range so the seeded rows don't collide with other tests.

For the weekly report, the risk I care about is off-by-one on the arrival day. I'll seed a stay from 2 to 5 December 2031 with 2 adults and 1 child, plus a contact link, and query from 1 December. The guest name should appear in the second day's column and not the first. The Total row should read 0 / 0 on the 1st, 2 / 1 for the 2nd through 4th, and 0 / 0 on the 5th. That means the departure night is excluded, which is the boundary I want fixed. There can be several Total rows, so I'll take the last one.

For pay percentage, I'll add a payment transaction of -150 against the FullStay charges of R 300.00. The expected percentage is 50.00%, and the amount should show as "-R 150.00". I'll also check the room and tour columns so the column offsets are clear. The offsets in these tests, such as Skip(12) here and Skip(10) in the forecast, depend on the current column order. I still need to confirm those positions against the report output before relying on them.

No-shows and newly-created are close enough to share a theory. The no-show case needs the NoShow flag set through an update, and the newly-created case needs no update but uses an August date range. Because exact positions differ between the two, I'll only assert that the row contains the guest name and the R 300.00 charge.

For the revenue forecast, I'll insert a September 2031 month rate with 30 daily values of 120, keyed to the stay's rate name and product type, and pass the type filter in the request body. A three-night stay should forecast R 360.00 against R 300.00 actually charged. The preceding fields should be pax 2 / 1, month 9 and 3 nights. This pins down that the forecast comes from the month rate rather than from the charges. No production code needs to change unless these expectations turn out to fail.